On a level where two animals share one home, using hints breaks. The second hint's line is drawn into the shared home and wipes out the first animal's finished line. When a hint is the move that completes the puzzle, its move is not counted before the result is taken, so the win shows the wrong number of moves.

On tutorial levels, the pointer does not move on to the next line after the player draws one.

Hints alone should be able to win such a level, with every move counted. The tutorial pointer should keep guiding the player until the puzzle is finished.

`DrawHintPath` walks the hint path from the second tile onward. On every tile that is not a `GridBridgeElement`, it clears any other line in `_lines` that lies on that tile. A shared home is a `GridMultiEndElement` that two lines legitimately end on. So a hint for the second animal cuts the first animal's line off its home. I'll skip multi-end tiles the same way bridges are skipped.

After the path is advanced, the method always calls `SimulateTurnHelp`. By the time the last hint completes the puzzle, the result has probably already been taken without that move. My fix is to set `touchDown` before advancing, so the hint holds its line the way a finger would. Then, if `GameFinished` is set, I end through `SimulateEndMouse`, which should run the normal release path where `CompletedTurn` counts the move. If the game isn't finished, I keep calling `SimulateTurnHelp`. I still need to confirm that this release path doesn't count the move twice.

In that release handler I'll also call `TutorialSequencer.NewPointer` while the game isn't finished, so the pointer advances to the next hint line. For the pointer to behave elsewhere, `GameState.EndState` should deactivate the sequencer, and `AnimalIntroduction` should run `CheckTutorialMisc` when it closes.

A test should play a shared-home level with two hints only. It should check that the first line survives, the win popup reports 2 used moves, and the moves text reads "2".